List generation from the register menu ("Generowanie listy wg wzorca") can show message boxes while the progress dialog runs. Under Mono, libgdiplus corrupts memory when two threads lay out text at the same time. The test should reveal whether any such window appears on a thread other than the one owning the progress window, so the regression gets caught.

The test helper Generuj hooks shown forms. For each one that is neither FrmGenerowanieLP nor RaportPostepuDialog, it records f.Text and closes the form. As written, it can't tell which thread showed the window. RaportPostepuDialog is being changed to run Logika on its own UI thread instead of through a BackgroundWorker, and to pump messages on each progress report. After that, any message box the generation raises should be created on the dialog's thread.

To pin this down, I want the recorded title to carry a marker, " (inny wątek)", whenever f.InvokeRequired is true. A test expecting plain titles then fails if the work ever goes back to a background thread. This is probably cheaper and more direct than asserting thread IDs separately. Existing assertions on the returned titles should keep passing as long as no window arrives from another thread. I'll update the summary comment to explain the marker and why it matters.